Across the UI code, singleton access is spelled out as SingletonBase<PlatformPluginsManager>.Instance and SingletonBase<Localization>.Instance, even though the classes can be reached directly as PlatformPluginsManager.Instance and Localization.Instance. The generic form is noisy and makes call sites with localized messages or Bluetooth requests harder to read. There are also small leftovers such as a variable set to -1 and then overwritten straight away. I want this cleaned up so the windows read plainly and consistently. Runtime behaviour must stay exactly the same.

In the port list window, every use of a singleton goes through the generic base type. There is SingletonBase<PlatformPluginsManager>.Instance for onFindDeviceAction, for recentAddress comparisons and for RequestSearchBluetooth. There is SingletonBase<Localization>.Instance for the "Device" label, the "msg_FoundController" notice and _GetPortStateString. Elsewhere the same file already calls static members directly, such as PlatformPluginsManager.IsMobile and IsOSX. That makes the generic spelling stand out as inconsistent.

Nothing is broken here. The need is readability. These classes probably derive from SingletonBase<T>, which gives them a static Instance. If so, writing PlatformPluginsManager.Instance resolves to the same inherited static and the same object. This still needs a quick check: neither class should declare its own static Instance that hides the base one with different behaviour. If one did, the change would silently alter which object is used.

I could add a shorter alias or a helper accessor. That would add a new name for something the language already lets me write briefly, so I'll use the derived-type access. The other windows get the same treatment so the codebase stays uniform. That covers DeviceTerminalMenuWindow, DeviceDownloadMenuWindow, RemoconGroupWindow, ReplaceItemWindow, TaskEditor and the parameter and text-edit windows. While I'm in these files I'll fold trivially redundant locals:
- In the port selection path, `int index = -1;` is immediately overwritten by Array.IndexOf, so I'll initialise from IndexOf directly.
- In TaskEditor, `final` and the `text` temporaries can go.
- In ParamScreenCustomWindow, a string t is passed through ToString(), which can go.
- In ParamCustomWindow, an (int) cast on an index that is already compared as an int can go.
- In DeviceTerminalMenuWindow, the CheckAlive result goes straight into the condition.

None of these change evaluation order in a way that matters. CheckAlive is still called exactly once per pass through that else branch.

Edge cases are minimal. IndexOf can still return -1 when the port isn't in the list, and portList.Pick receives that exactly as before. The SplitNewline()[1] indexing on device info is untouched. The recentAddress comparisons keep the same operands. The only risk is the shadowing question above. Assigning onFindDeviceAction through the shorter path must hit the same instance the plugin manager invokes later.

There is no behavioural change to test. The compiler and the existing flows are the check. A smoke test should confirm three things. Bluetooth search on mobile still fires OnFindedBluetooth and auto-selects the item matching recentAddress. Selecting a port still logs the localized found-controller message with the port name. Localized labels such as port-state strings still render. A unit-level check asserting that PlatformPluginsManager.Instance and SingletonBase<PlatformPluginsManager>.Instance are the same reference would pin the assumption down.